The example project can only build the 2D editor scenes: asking it for SME_MainMenu or SME_MapEditor ends in the "is not part of this start yet" error. The 3D map editor therefore cannot be opened or exercised the way the 2D one can. It needs its main menu and its editor scene: a perspective camera over a grid, plain shapes to place, and the same menu buttons and map-selection panel as the 2D menu. Then the 3D editing path, including snapping, rotation and new maps, can be driven and tested end to end.

The scene switch currently handles Splash, Game and the three SME 2D scenes. MainMenu2D builds an asset scope that holds a "Missing" prefab and the level pieces, then EditorStack. After that come a camera, a canvas, and a MainMenu2D component with a main panel and a map-selection panel. The menu's fields (mainMenu, mapSelectionMenu, mapText, descriptionText, authorText, previewImage) are assigned directly on the typed component. The 3D MainMenu component has the same fields and handlers. Writing a second copy of the whole method would duplicate about thirty lines that differ only in the pieces, the editor stack and the component type.

I'll turn it into MainMenu(bool threeD). The 2D case stays on LevelPieces and EditorStack. The 3D case uses the new Shapes group and EditorStack3D. The component becomes whichever MonoBehaviour is added. Because that is no longer a static type with the fields on it, I set the fields through the existing Serialized helper, with a small table of name and value pairs. That means the preview image has to be created up front as a local so its placeholder texture can be set before it goes into the table. Call(menu, "...") already goes by method name, so the buttons work for either type without change. A common base class or interface across the two menu types would be cleaner in theory, but those types belong to the editor package. Reflection through Serialized avoids touching them.

The scene switch maps SME_MainMenu2D and SME_MapEditor2D to the false variants and adds SME_MainMenu and SME_MapEditor for the true variants. MapEditor2D is renamed to MapEditor(bool) along the same lines in the sibling file. Elsewhere, the axis gizmo gains a blue Z handle. Host prints the camera rotation when the camera is perspective, and prints the 3D grid. The 2D path has to stay exactly as it was. Its field values and its object names ("Main", "MapSelection", "Preview", "MapName" and so on) are unchanged, so existing 2D tests should keep passing. One edge case is that Serialized must find private serialized fields as well as public ones on both menu types; that is worth checking.

For tests, the SME_MapEditor scene gets its own suite. It should cover new-map resize and camera bounds, face-snapped placement, rotation, and edit-mode deletion. The menu needs a check that SME_MainMenu builds, that "Map Editor" loads the 3D editor, and that the selection panel's labels and preview are wired, meaning that next and previous update mapText. The 2D menu tests should also run again unchanged.